The scanner's FinishedScan and UpdatePath event handlers in the RubCleaner UI have unclear names, OnFinishedScannerJieyou0 and OnScannerPathEvent0, that break the convention the neighbouring handlers follow. They are hard to find and read, so they should be named consistently with the rest of the handlers.

Right now the scan setup creates a new Scanner and subscribes four handlers. Two of them, mScanner_onStartNewSection and mScanner_InvalidKey, follow the field_Event naming pattern. The other two, OnFinishedScannerJieyou0 and OnScannerPathEvent0, don't, and the meaning of those names is unclear. The FinishedScan handler has an empty body. The UpdatePath handler runs on the scan thread for every key and blocks on scanGate.WaitOne() while the scan is paused. I'm renaming them to mScanner_FinishedScan and mScanner_UpdatePath so they sit with their siblings. Behaviour stays exactly the same, and the bodies and signatures don't change.

The only subscriptions I can see are the two += lines right after mScanner is created. I'll update those together with the declarations. I still need to search the project for any other reference, such as a designer file, an unsubscribe with -=, or reflection by name, because anything like that would silently break. A compile is the main check here. A test could confirm that pausing still blocks path updates through scanGate.